On the leaderboard's guild tab, guilds are listed, but clicking a guild row does nothing. On the level board, a row opens that player's card tips. A guild row should do the same kind of thing: open a tips dialog for that guild that shows at least its leader, so players can find out who runs a guild they see ranked.

Today the leaderboard test for job 28 checks several things. The level board ranks players, and a row opens card tips with that player's team. The arena, guild, contribution and mine boards list every character, and the guild board lists every guild, so the guild "Board28" appears after clicking m_GuildRankBtn. A guild row, though, has no click behaviour. The panel probably wires a row click only for player rows, so a guild row needs its own handler that opens a guild tips dialog. It should not reuse the card tips, which expect a character and a team rather than a guild.

Other files have to change for this. The guild board rows need a click handler. A LeaderboardGuildTips_Dlg needs a close button, m_CloseBtn, and it shows "Leader: " followed by the leader's name. The server may also need to send the guild's leader with the board data; that still needs a look. In the test, after switching to the guild board, I click item0, the top guild, and assert that the dialog text contains "Leader: ". I then close the dialog with its m_CloseBtn so that the next step, clicking m_GuildContrbuteBtn, still reaches the leaderboard panel. I also update the comment above the test to describe the new row behaviour.